When the page is refreshed from the device's current profile, setting the lifted-distance control's mode probably counts as a user change and fires the mode-changed handler. That can write back to the device or profile needlessly. Applying a profile should only update the UI.

Right now SetByProfile maps the profile's SensorParam.LiftedDistance value onto _liftedDistance.Mode and sliderLifted.Value. The comment says 3 goes to position 1, 2 to position 3 and 1 to position 2. Setting Mode while LiftedDistanceModeChanged is subscribed most likely runs the page's LiftedDistanceModeChanged handler. The handler presumably treats this as a user edit and pushes the value back, so a plain profile sync turns into a feedback write.

I'll unsubscribe the handler at the start of SetByProfile and subscribe it again at the end, but only when IsLoaded is true. That keeps the page from attaching the handler before it has loaded. The page probably wires the handler on load, so I need to check that the load path and this re-subscription never attach it twice. Unsubscribing when nothing is attached is harmless. I prefer this to a guard flag inside the handler because it keeps the handler itself unchanged. A test should confirm that calling SetByProfile does not invoke the handler, and that a later user mode change still invokes it exactly once.